The WMS data-exchange list shows "商品退货单" twice, so users see a duplicate entry. Exported bills also carry an empty or wrong payment method, because the value is read from a field that does not exist. Each item should appear once, and the payment method should read "现金".

The constructor builds the comma-separated `Items` string, and "商品退货单" appears in it twice in a row. Whatever consumes that list probably produces a duplicate selectable entry, or processes the return bill twice. I drop the second occurrence and keep the order of the rest unchanged. I'll still check whether anything indexes into this list by position, although removing an adjacent duplicate shouldn't shift the meaning of any other entry.

In the bill mapping, `item["fukfs"] = item["现金"]` looks up a key named "现金" on the source row. That isn't a field; it's the intended literal value, so `fukfs` ends up null or empty. Assigning the string "现金" directly fixes it. Unlike the neighbouring `huozid`, there's no source field to fall back to with `??`. A test should confirm that every mapped bill has `fukfs` equal to "现金" and that `Items` has no duplicates.